Forms are always built item by item by their code, which is slow for large forms. We want to save a form's layout to a cached SRF file and, when switched on, create the form from that file instead. Components must cope with the items already being there.

Today AddSBOItem always calls form.SBOForm.Items.Add(uid, type) and then applies the component's pane level. Once a host form can be created from its cached SRF XML, through the creation params' XmlData, every item a component would add already exists on the form. Calling Items.Add again would clash on the UID. So when the container form reports that it was created from its SRF file, I fetch the existing item with Items.Item(uid) and keep the rest of the method, including the pane handling, running as before. I prefer to branch here rather than in each caller because AddSBOItem is the one place components get their items. So callers that still use SBOForm.Items.Add directly, such as the text and grid components and AddButton, have to be switched over to it.

The same clash applies beyond items. User data sources, grid DataTables and their columns, and combo valid values are all carried in the SRF XML, so each of those needs a matching guard. A test should open a form once so that it writes its file, then open it again and check that LoadedFromSRF is set and that the form still saves its rows. It should also check that no file is written while the switch is off.